The consistency checks on family data do not work yet. The assertion names in `Assertions` are never filled in, so every check gets a null name. The assertions that compare two event dates, such as education later than death, never report anything. Closing an assertion context throws instead of finishing cleanly.

What is wanted: each check carries its localized name from the resources. Every date-order check reports each offending pair of events, naming both. A context can be used and closed without failing. Without this, data errors pass unnoticed or stop validation altogether.

Today `Assertions` declares public static string fields like `EducationLaterThanDeath` and `JustOneActivePartner`, and a private `resourceManager`, but nothing ever sets them. The concrete assertions I am wiring up pass these fields as their names through the new base constructors in the other files, for example `Assertions.MarriageTooYoung` and `Assertions.BackLinks`. As long as the fields are null, every assertion gets a null `Name`. That breaks the `context.Gathers(Name)` lookup in `AddMessage` and leaves log lines with no name. `ComparingEventDatesAssertion<T>` has its two selectors and the abstract `CompareEvents`, but no constructor to set them and no `Assert`. `AssertionContext<T>` has a `Dispose` that only throws `NotImplementedException`.

For the names, I want a static constructor on `Assertions`. It builds the resource manager from `Properties.Resources.ResourceManager`, then sets every public static field to the resource text stored under the field's own name. Reflection keeps the field list and the resource keys in step without one hand-written line per field. The private `resourceManager` field is not public, so the loop leaves it alone. A missing key probably yields null from `GetString`, so a resource test should check that every field resolves.

`ComparingEventDatesAssertion<T>` gets a protected constructor. It passes name, description, aspect and severity on to the new `Assertion<T>` constructor and stores the two selectors. Its `Assert` does the following:
- It picks the asserted event and returns quietly when that event is null or has no `EventTime`.
- It goes through the compared events and skips any that have no time.
- For each pair where `CompareEvents` is false, it calls `AddMessage` with both events' `Describe()` text joined by " / ", the assertion's `Severity`, and the asserted event.

The `Enabled` and `HasToAssert` checks stay inside `AddMessage`, so subclasses only decide the ordering. Putting the loop in the base class saves each date-pair assertion from writing it again.

I drop the throwing `Dispose`. I still need to look at whether `AssertionContext<T>` is declared `IDisposable` and, if so, where the real disposal is. That matters because a `using` block around a context currently throws when it closes.

Tests should check these points:
- Each `Assertions` field equals its resource text.
- A comparing assertion emits exactly one message per out-of-order compared event.
- It emits nothing when either time is missing.
- Inside a context that gathers the assertion, messages are collected rather than logged.